In the full-restore code, the string that the VM-creation and add-disk calls fill in by reference is named as if it held a JSON response. It sits right next to `responseJSON`, the real JSON reply sent back to the caller, so the two are easy to mix up. When a disk fails to attach, a reader of the "Error adding disk to vm:" log line has to dig into the helpers to learn what text is appended. The variable should be named for what it carries, and the restore should behave exactly as it does today.

Inside the `responseJSON == null` branch, `FullRestore` declares `hResponseJSON` as an empty string. It passes it by `ref` to `VirtualMacineOperations.CreateVirtualMachine`, then to `AddDiskToVM` in two places in the disk loop. When `AddDiskToVM` returns false, the code sets `responseJSON` to an `ADDINGDISK` error, logs "Error adding disk to vm:" plus `hResponseJSON`, and breaks. The `h` prefix and the `JSON` suffix suggest a serialized reply. Set beside `responseJSON`, the name invites confusion between what goes back to the caller and what is only logged. In the helper file, `ExitStatus` is the string filled by `WaitForTaskCompletion` and logged on failure. I infer the by-ref argument is probably the same kind of task exit status, though I should confirm that in `AddDiskToVM` and `CreateVirtualMachine`. So I'll call it `exitStatus`.

This is a pure rename of a local. One variable is still shared across the create call and both add-disk calls. I considered giving each call its own variable, so that a failing `AddDiskToVM` could never log text left over from an earlier call. That would change what gets logged in some failure paths, though, and the goal is a behaviour-neutral cleanup. Everything stays as it is: the single declaration, the empty initial value, the `ref` passing, the `break` on failure, and the message prefix. Related cleanups in other files, such as `createTask`, `removeTask` and `agentInstalled`, follow the same idea of naming values for their meaning. They need no changes to match this one.

Every use must be renamed: the declaration, the create call, both `AddDiskToVM` calls, and both `WriteError` concatenations. Otherwise the build breaks, so the compiler catches any slip. No test should need to change. A restore test that makes `AddDiskToVM` fail should still assert that `responseJSON` carries `ErrorCodes.ADDINGDISK` and that the logged error starts with "Error adding disk to vm:" followed by whatever the helper wrote into the by-ref string.